The map tooltip code decides whether a hovered user object is a media item or an address-book contact by casting its descriptor type to a separate object-type enum. It should check the user data type directly, so media and contact tooltips show correctly and the code follows the user data type enum.

For descriptors whose origin is LocalUDSData or WebData, the tooltip path casts userObjectDescr.type to UserObjectType and compares it with UserObjectType.Media and UserObjectType.Address. The field probably already holds a UserDataType, where Media is 2048 and AddressBookContact is 1024. Casting between the two enums only matches if their numeric values happen to line up, and that still needs a check. Other code is being moved onto UserDataType too: MapPOI becomes UserPOI, and Unknown is replaced by 0. So the cast is a leftover from the older enum, not a conversion worth keeping.

I'll compare against UserDataType.Media and UserDataType.AddressBookContact directly and drop the cast. The media branch and the contact and address lookups through UserObjectsManager stay as they are. I'll search for other places that still cast to UserObjectType. A test should hover a media descriptor and a contact descriptor from both origins, confirm the right tooltip appears, and check that other types still fall through unchanged.